Several test classes each carry their own private copy of the same one-line helper. It counts how many lines of a test server's request log contain a given piece of text. The copies are identical, so any change to how requests are counted would have to be made in every class, and a new test class has to paste the helper in again. The wanted outcome is that counting logged requests is a capability of the server-run object the tests already hold. Tests should ask the server directly for the count, and the duplicated helpers should be gone.

Right now every test class in this group declares a static `Requests(ServerRun server, string text)`. It splits `server.Log` on '\n' and counts the lines that contain `text`. The parts-usage tests, the make-to-stock tests, the labor-entry tests and the messaging tests all have the same body. The tests use it in two ways. Most call it inside `Assert.Equal` to check exact counts of things like `PostPopulatePartsUsageTransaction` or `ProceedManufacturingTransactions`. One messaging test uses it in a polling loop that waits until `/api/WMSLogin/Logon` has appeared on the second server run.

The cause is simply that the logic lives in the wrong place. It only reads `ServerRun.Log`, so it belongs with `ServerRun`. A shared static helper class would also remove the duplication, but it would keep the awkward `Requests(server, ...)` call shape and add another type. A member on the server object reads naturally as `server.Requests(...)` and `away.Requests(...)`. Any test that has a `ServerRun` gets it without further work.

The member has to keep the exact semantics: split on '\n', count lines where `Contains(text)` is true, return an int. Several assertions depend on substring matching rather than a whole-line match. One passes just "PostPopulatePartsUsageTransaction" and expects 0. The `GetLines4SOItem` check ends with "aliasItemCode=05012345000017&" and no status suffix. Two of the messaging checks use `> 0` rather than an exact count. If I switched to exact-line or regex matching, those would break, so I won't. The `Log` property itself probably stays as it is. One test still reads `server.Log.Split('\n')` directly for a `SaveImage` line check, and I'm leaving that call as is.

One edge case matters. The polling loop calls `away.Requests(...)` repeatedly while the device run is still going, so `Log` may be appended to concurrently. I need to look at how `ServerRun` builds `Log`. If it is a property over a builder or a locked buffer, the new member should read it the same way the old helper did, through the `Log` getter, so I don't add a new race. Reading `Log` once per call, as before, keeps the behaviour identical.

Beyond adding the member on `ServerRun`, each test class drops its private static copy, and every call site changes from `Requests(server, x)` to `server.Requests(x)`. That covers the four files here and probably other test classes that carry the same helper. I should search the test project for any remaining `static int Requests(` so no copy is left behind. A leftover copy would still compile, but it would quietly defeat the purpose. The `using System.Linq` needed for `Count` has to be available where the member is added.

No behaviour of the application changes, so the existing tests are the check. They should all pass unchanged in what they assert: the same counts for the same request strings. If I want something pinned down directly, a small test could feed a `ServerRun` log of a few lines and confirm three things: substring matches are counted once per line, a missing text gives 0, and a line containing the text twice still counts as one.